Source comments in the AD business logic code still carry internal tracker references of the form "DORRIVIO-NNNN". These IDs mean nothing to anyone reading the code without access to that tracker, and they clutter it. Strip the references and keep each comment's explanation intact.

In the searcher, two comments end with tracker tags. One sits on the retry path after a "The server is not operational." failure and reads "if not found in first attempt will retry : DORRIVIO-5252". The other is on the line that clamps the elapsed time to a minimum of 5 ms before caching the DC timing, and ends with "[DORRIVIO-4976]". The library class that locks on listToSend in AddRecord has the same kind of tag. I only want the ticket ID and the separator or brackets around it to go. The wording that explains the behavior stays: "will retry", "store minimum 5ms", "Lock on the collection itself".

This changes comments only. The retry condition, the clamp of `ElapsedMilliseconds < 5 ? 5` and the lock are untouched, so no test is needed beyond confirming the build still succeeds. Other files probably carry similar tags, so I'll search the project for "DORRIVIO-" to catch the rest.